On a machine with no valid licence, the program does not treat the copy as a demo, so demo limits such as the gate on the telematic file are skipped. Any copy without a full licence for this machine should keep the demo's limits.

In the licence class, `RestuisciM15GG` only reports a demo when a demo is actually recorded. A machine with no licence at all, or with a number that does not decode, therefore falls outside both cases. Callers like `VersioneDemo` then let it through. This test in `TelematicoTest` quietly depends on that gap: it runs `CancellaLicenza` and clicks `cmdTelematico`, expecting the file to be written.

Once an unlicensed copy counts as a demo, that click stops at the gate, so the test can no longer reach the file-writing code that way. I split `cmdTelematico_Click` into the gate and a private `ScriviFileTelematico`. The test then calls that routine directly through reflection, still answering the confirmation and checking the message and the file's lines. The test no longer needs `CancellaLicenza`. `LicenzaTest` should check that with no licence `RestuisciM15GG` is true and multi-company stays off.